The game never gets past the title screen. In that state it only shows the mouse, so a round can't be started at all. Pressing and releasing Space on the title screen should start a round. The game should also seat three riders instead of two, since a third rider with its own start, colour and keys now exists. Finally, the unused GamerServices import should go.

Right now the TitleScreen branch of Update sets IsMouseVisible and breaks, so currentGameState never leaves TitleScreen. Playing, GameOver and Paused each have their own update routine, but the title screen has none. I'll add one in the same shape as the others. It reads the keyboard, compares against previousKeyboardState, switches to Playing when Space goes from down to up, and then stores the current state. Acting on release rather than press matches the other handlers. It also means a held Space does not fire again as the state changes. The mouse line stays where it is. numbPlayers goes from 2 to 3, because the Player class cycles through three starts, headings, colours and key sets. The GamerServices using is unused, so I'll drop it.

Tests should pin down a few things. The game stays on TitleScreen until Space is released, then it becomes Playing. With three riders starting at (60,24) left, (20,24) right and (40,40) up, the two row-24 riders should die on the third rider's trail at x=40 while the third survives. A round left alone should end in GameOver.